Four text-box validation handlers in the I/O configuration form use the same awkward step before parsing. These are the ones for the object ID, instance service, attribute number and attribute service code. Each copies its parsed-value field into a throwaway `object` local only to ask that local for its type. The extra variable and the "boxed field" comments make the code look like the boxing matters, and readers stop on it. Tidy these handlers so the type comes straight from the field. Validation, accepted ranges and error messages must stay exactly as they are.

Each of these handlers declares `object temp = this.parsedX;` and then passes `temp.GetType()` to `mainForm.TryStrParse`. The fields involved are `parsedVsObjID`, `parsedInstServ`, `parsedAttribNum` and `parsedAttribServiceNum`. The comments say the field only supplies its type, so the parser checks against that type's range. They give UInt32 for the object ID and attribute number, and byte for the two service fields. The local exists only to get a `Type`. Calling `GetType()` on a value-type field boxes it anyway and returns the same runtime type, so the named `temp` variable adds nothing.

I'll call `this.parsedX.GetType()` directly in each of the four places and drop the local and its blank line. I'll keep the comments but remove the word "boxed" from them, since the boxing is now implicit and not the point. I'm deliberately not switching to `typeof(UInt32)` or `typeof(byte)`. The object ID comment stresses that changing the field type should change both the accepted range and the cast in the Success branch. Getting the type from the field keeps that link, and a hard-coded literal would break it silently.

This works only if these fields are plain non-nullable value types. If any were `Nullable<T>`, `GetType()` on a null value would throw, but the old boxed copy would fail in the same way, so behaviour doesn't change. I should still check the declarations to confirm. Nothing else in the handlers changes: the switch on `result`, the error strings and the casts all stay the same. A test should feed each text box a value at the top of its type's range and one just past it. For the byte fields that means 0xFF and a larger value. The first should parse and the second should be rejected as out of range, matching the current behaviour.